In the Notifier class, local variables and parameters have vague names. In addEventHandler the list of matching pairs is called `arr`. In notifyEvent the event parameter is called `mp` and the handler snapshot is also `arr`. A reader has to work out what each one holds. The names should say what the values are, with no change in behaviour, so the dispatch code is easier to read and review.

Right now addEventHandler runs FindAll over eventHandlers for pairs with the same event type and an equal delegate. It stores the result in `arr` and returns early if the count is above zero. The existing comments already say this check is about duplicates, so I'll call that list `duplicates`. In notifyEvent, FindAll builds a snapshot of pairs whose Key matches evt, also named `arr`, and each Value is called with evt and `mp`. I'm renaming the snapshot `handlers` and the payload parameter `param`. That matches the object argument the handlers receive. The same cleanup is going into other classes in this pass, replacing short names like `tmp_list`, `l`, `us` and `tweenn`.

This is purely a rename. The FindAll predicates, the early return, and iterating over a snapshot all stay as they are. That means handlers added or removed during dispatch still act as the comments describe. Renaming the parameter of a public method doesn't affect positional callers. A caller that passes it as a named argument `mp:` would break, so I still need to search the project for that. For tests, I want to pin down that adding the same event and delegate twice still calls the handler once. I also want a check that notifyEvent passes the object argument through unchanged to every handler registered for that event, and only those.